When the request that retrieves all entity metadata fails, the metadata gate is never released. Every later attempt to load metadata then waits forever. A failed fetch should let the error surface and leave later callers able to try again.

The metadata load probably waits on `_metadataGateKeeper`, a semaphore, before building the `RetrieveAllEntitiesRequest`. It then awaits `_connection.Execute` and turns the response into a dictionary keyed by `LogicalName`. The release appears to happen later, after the `_metadataLock` section. That means an exception from `Execute` or from the cast skips the release. A duplicate logical name in `ToDictionary` does the same. The semaphore stays taken, and every later caller blocks. I still need to confirm where the wait and the normal release actually sit.

I could wrap the whole method in try/finally. That would mean checking every existing release point so nothing gets released twice. A narrower fix is to catch only around the fetch and dictionary build, release the gate there, and rethrow so the caller still sees the original exception. The success path stays as it is. A test should make `Execute` throw once and then succeed, and check that the second call completes and returns metadata instead of hanging.